Message formatting in the security export code calls I18n unqualified, and the same bare calls run through other parts of the WebUI, such as the custom widget property preview. We want every singular-message I18n call to name Localizations explicitly. Then it is plain where the call resolves, it no longer depends on imports or inherited members, and the code reads the same from file to file.

In this security file, the failure results for a member or object with no access are built from unqualified I18n calls. This covers the main message from GetMessageFormat(), the "(with no roles defined in {0})." suffix, and the "No access to {0} for {1} (with no roles defined in {2})." message. A bare call resolves to whatever I18n is in scope through a using-static directive or an inherited member, so it is hard to see which one runs. It also blocks changes to that import. I am qualifying each call as Localizations.I18n. The arguments stay the same: the member name and the TypeAndName(mayQuote: true, shortType: true) strings, including the one for the module. So the message text does not change.

The I18nPlural call for "(with role {1} in {0})." stays unqualified in this file. Whether it also belongs to Localizations, and whether a using-static import must stay for it, still needs a look. The other files, including PropertiesViewPreviewValue, get the same qualification so that all callers match. The work is mostly a build check, and a test should confirm that the no-access messages and the no-roles text come out unchanged.